Storing a negative integer value, such as an int of -1, fails with an OverflowException instead of being stored. Signed integer types should accept their full range, negatives included, and read back unchanged. Unsigned 64-bit values must keep working across their full range.

The value gets converted into a ulong before it is split into chunks. For types that aren't handled in an earlier branch, that conversion is Convert.ToUInt64(value). It's checked, so a negative signed value throws OverflowException. Reading back has the same problem in reverse: the reassembled resultChunk goes through Convert.ChangeType into T, and that would overflow on any chunk above the target type's signed range. I'll store these types as two's complement bits instead: Convert.ToInt64, then an unchecked cast to ulong. On read, an unchecked cast to long, then ChangeType to T. I can't do this for ulong itself, because values above long.MaxValue wouldn't fit in Convert.ToInt64. So ulong keeps the direct Convert.ToUInt64 path in both directions.

The float/double path decodes through BitConverter.ToDouble before the final return, so it stays separate from this. Tests should round-trip -1 and the min and max of int, long, short and sbyte, plus ulong.MaxValue, and check that no exception is thrown. Unsigned types smaller than ulong still come back through long and ChangeType, so their maxima are worth a round-trip test too.